When the video format of an open camera changes to a different frame size, such as from 640x480 to 1280x960, measurement objects do not keep their relative places on the picture. They keep their old pixel coordinates, so they end up in the wrong spot. Only a full device swap handles this today. A format change on the same device should keep objects in the same relative places, and turning and flipping the view should still work afterwards.

The measurement plugin already saves object positions relative to the current data size before a change and restores them after it. Device_PropertyChange calls OnStoreRelavicePositions, and Device_PropertyChanged calls OnRestoreFromRelativeLocation. Both switch on ImageSource.PropertyID.Framerate, though. A frame-rate change probably never alters the frame size, while a VideoFormat change does, and nothing responds to that. The existing test gets around this by raising DeviceChange, swapping in a new VideoCaptureDevice with the larger format, and raising DeviceChanged. That exercises the device path and hides the gap. I could leave it that way and tell users to reopen the device, but that is heavy for something the property events already announce. So I key both handlers on VideoFormat instead of Framerate.

The two handlers must change together. If only the store side fires, annotations stay hidden and overlay drawing stays stopped, because the restore never runs. The doc comments that mention frame rate need the same wording update. For the test, I keep the camera open and set dev.VideoFormat to "RGB32 (1280x960)" on the existing device. The line drawn from (100,100) to (400,100) should then read (200,200) and (800,200). I then set the format back to "RGB32 (640x480)" so that the rotation and flip checks run at that size. After turning to 90 degrees the vertices should be (380,100) and (380,400), and after the horizontal flip (380,540) and (380,240).